A section can't carry a description today, and it has no link to the work version it belongs to. Its scenes also can't be reached from it. Screens that list sections need the name shown together with the description, plus the section's work version and scenes, without querying by hand.

Right now the section class offers Name, NameOrContent (the name, else the child production's title, else SectionName) and a ToString built on it. I am adding Description and WorkVersionId as plain column accessors through Get/Set, matching the other fields. WorkVersion goes through the DataCache lookup, as the resource and container classes do with their nullable ids. A display string appends " - " and the description only when the description is non-empty, and falls back to NameOrContent otherwise. ToString stays as it is, so existing bindings don't change.

For scenes I cache the list in a field, unlike the work version's Roles, which builds a new collection on every read. This avoids repeated queries, but an open section won't see scenes added elsewhere. A new section has no key, so it gets an empty array and no query. The scene collection uses Connection, or ts_evt.aktConnection when that is null. I still need to check that SceneList and a ts_DataScene_C constructor taking a section exist, and that the Description and WorkVersionId columns exist.

Tests should check:
- the combined text with an empty description and with a set one;
- an empty scene list for a new section;
- WorkVersion returning null when no id is set.